Calling a user-defined scalar function inside a query expression fails today: any SCALAR_FUNCTION node is rejected with "Function X can not be used in an expression." Scalar functions should work wherever an expression is allowed. When every argument is a constant, the function should run once and its value should replace the call, which SET statements depend on. When an argument reads a row field, the function should run for each row and be typed by its RETURNS type, with NULL allowed. Identical argument values should not run the function again.

Right now the Expression class keeps a FunctionCall for SCALAR_FUNCTION nodes, but compiling expression types rejects them with a fixed message. The other half of the work is in other files. Type compilation has to either fold a constant-argument call into a constant through setAtConst, or keep it as a per-row call. Code generation has to emit a call through the constants list (const_N.callScalarFunction). Before any of that works, the node itself needs to carry state that lives past compilation.

A per-row call needs two things at run time. The first is the database the function runs in, so it can look up the StoredFunction and execute its body. The second is a shared cache of results keyed by CacheableFunctionRun, so each distinct set of argument values runs the body once. I add functionDb and a ConcurrentDictionary<CacheableFunctionRun, ImpVar> functionResults. The dictionary is concurrent because the compiled query may evaluate rows in parallel. The copy constructor has to copy both fields by reference, not deep-copy them. Clones of the node made during planning should share one cache and one database. If they don't, the cache splits and queries that do the same work behave differently. I'll check that functionResults gets created where the per-row path is set up, since runScalarFunction looks it up only when it is non-null.

The per-row path also has to type the call's result by the function's return type, which is an ImpDataTypes. The variable-to-constant code already holds a switch that maps ImpDataTypes to ExpData for typing NULLs. Writing that switch a second time would be asking for the two copies to drift. So I move it into a private static getExpData that returns ExpData.NULL for unmapped types. The NULL-variable branch calls it and keeps its existing nullType == ExpData.NULL check. Its behaviour stays the same.

Edge cases: a QUERY_PARAM_CONST argument counts as constant but has no value at compile time, so it must take the per-row path. A function that is missing or not scalar gives "Could not find scalar function". A RETURN error from the function body means a normal return. Tests should cover: a constant call in SET; a call on a field across rows, including a NULL result; and repeated argument values returning the same result.